The test for whether a hardware type counts as a sonde lives inside the sonde lookup, so other code cannot ask "is this a sonde?" without copying the four-way check. I want that test reusable on its own, with lookup results unchanged.

Right now IsSondeAvailableInExoNetwork runs FirstOrDefault over the network with an inline lambda. The lambda compares GetHardwareType() against DG_Ex_Sonde_S1, S2, D1 and D2, calling GetHardwareType once per comparison. Any other place that needs to classify a device as a sonde, probably in the calibration or device-setting code that is changing alongside this, would have to repeat that list. If a fifth sonde type came along, the copies would drift apart.

I'll lift the comparison into a public static IsSonde(HardwareType) on the same class and have the lookup call it. It takes a HardwareType rather than an AddressDataParamListModel, so callers holding only a type can use it, and GetHardwareType is now called once per element. Behaviour stays the same: the earliest matching element wins, and the four types are unchanged. A test should assert that IsSonde is true for exactly those four types and false for others, and that the lookup still picks the first sonde when several are present.